When a node's world position falls past the right or top edge of the grid, the coordinate mapping still computes a column or row beyond the grid's last cell. A node whose row is off-grid but whose column is valid is also not skipped when removed. Positions outside the grid on any side should count as off-grid, so such nodes never land in a nonexistent cell.

Right now `Mapping` sends only negative x or y to -1. Anything else is truncated by `CellWidth` or `CellHeight`, so an x at or past `MaxCol * CellWidth` yields a column index at or above `MaxCol`, and the same happens for rows. The code later probably uses that index to reach into the grid, which is the bug. The fix is to treat the upper bound like the lower one: a coordinate at or beyond `MaxCol * CellWidth` (or `MaxRow * CellHeight`) maps to -1. The comparison has to be `>=`, because the far edge itself belongs to no cell. I keep -1 as the single "off-grid" marker rather than clamping to the last cell, since clamping would wrongly put a far-away node into an edge cell.

`Remove` has a matching gap. It skips a node only when `col` is -1, so a node with a valid column and row -1 would still be treated as on the grid. It has to skip when either value is -1. The test should map a node past the right edge and check that `col` is -1. It should then map a node below zero in y only and check that `col` stays valid while `row` is -1. Finally it should call `Remove` on that node and check that it goes through cleanly.